TListView's class reference exposes its factory under an unclear name, `anz`, instead of the shared `CreateControl` used by the other control classes. Code that holds only a class reference should be able to create a list view the same way as any other control.

Today the nested class reference for TListView overrides a method called `anz(Component AOwner)`. It builds a new TListView owned by AOwner on every call and returns it as object. The other class references override `CreateControl(Component AOwner)`: THintWindow, TLabel, TCustomDockForm, TForm's registry, and TCustomHintWindow, which moves over from `CreateInstance`. So the base factory is probably `CreateControl`. An `anz` override then either fails to compile or never gets reached through the common entry point. I am renaming the override to `CreateControl` rather than adding a forwarding wrapper. A wrapper would keep the odd name alive, and the body needs no change: it still makes a fresh instance each time and caches nothing.

I am also dropping the `Elrevia.Delphi.Classes`, `Elrevia.Vcl.Classes` and `Elrevia.Vcl.Types` usings, which the file probably no longer needs. I still need to check that nothing in it depends on them. Any other caller of `anz` needs a look. A test should create a list view through its class reference with `CreateControl`. It should check that the result is a TListView with the given owner and that two calls return distinct objects.